The match start's command line and input script fail badly. A mistyped nation or a bad script line is not caught up front. A bad line only fails partway through a run, after the scene is built, often as a bare exception, and an unknown option prints usage without naming the culprit. Two behaviours are also wrong during play. The kick-off banner times out while the game is paused. A scripted "ok" or "cancel" can press a dialog other than the one on top. I want bad input rejected at once with a clear message, and scripted dialogs and the banner to behave as a player sees them.

Today Main walks the arguments and, on anything it does not know, writes the usage line to standard error and returns 2, without saying which argument was wrong. The nation names from --a and --b are passed through untouched. The input file is split into words per line and sorted by float.Parse of the first word. The command word is only looked at in Apply, when its time comes. So an unknown command throws InvalidDataException mid-match, a bad time throws while sorting, and "call" with a misspelt handler makes GetMethod return null and fails on Invoke. All of that happens after the scene is already built.

I want every refusal to go through one helper that prints what was wrong, then the usage, and returns 2. The usage string therefore becomes a constant. Nations are checked against CPlayerSetting.FindCharacter. An empty name still means "not given", so it is skipped. For the script I describe each command's arguments in a small table: a key must be a KeyCode name, a number must parse with the invariant culture, a handler must be a public instance method of CGameUI taking no arguments, and anything else is free text. A line is known only if its command is in the table, its word count matches exactly, and the time plus each argument fits its kind. Checking the time here also keeps the later sort from throwing. The handler lookup moves into one function used by both the check and "call". Passing Type.EmptyTypes there also stops a handler with parameters from slipping through, and picks the parameterless overload when a name has several. That is probably why "OnButtonPause" should be refused while "OnButtonPauseUp" is accepted. Apply keeps its default throw as a backstop.

The banner bug comes from timing with `now`, which adds Host.FrameTime every step whether or not the game is paused. When the pause dialog sets the time scale to 0, the 1.5 seconds still run out and HideKickOff fires under the dialog. In the real scene the effect runs in game time, so I measure from Time.time instead, and the banner stands still while paused.

The dialog bug is in OpenDialog. It takes the last active object from FindObjectsOfType, and that order says nothing about which dialog opened last. A result panel and a pause dialog open together can be pressed in the wrong order. I keep a list of open dialogs in the order they were seen. Each call drops the destroyed or inactive ones and appends any newcomers, and the top is the last entry. This only works if it is sampled often, so the loop calls it every frame after Host.Step. Two dialogs that appear in the same frame still land in whatever order FindObjectsOfType gives. The list is static, so it outlives a run, and the `!d` check clears out dialogs destroyed with an earlier scene.

I considered asking each dialog when it opened instead, but that would mean changing the dialog class for the sake of the start alone. Keeping the order in the start is cheaper.

The tests drive Main with a temporary input file. One presses pause at 5.5 s of a 9 s run and expects the banner still active and the time scale at 0. Another shows the result, then pauses, then sends "ok": the option panel must close, the result panel must stay, and no level must load. A third expects exit code 2 with "unknown nation: Kor" followed by the usage, and "unknown input line:" for a bad call line, all before any scene is built.